In the persistent classes of the OpenAccessModel20 model, such as EmployeeAddress, the number of managed fields is stated in three separate places in the static setup. It is assigned to OpenAccessEnhancedSlotCount, it is hardcoded again as the size of the registry field info array, and it is hardcoded a third time in OpenAccessEnhancedGetManagedFieldCount. If someone adds or removes a persisted field and updates only one of these, the registration and the reported field count drift apart. Each class should state its slot count once, and everything else should follow from it.

In the static constructor of EmployeeAddress, OpenAccessEnhancedSlotCount is set to 6. The next statement then allocates the RegistryFieldInfo array with a literal 6. OpenAccessEnhancedGetManagedFieldCount returns a literal 6 plus OpenAccessEnhancedInheritedFieldCount. Right now these agree, but nothing ties them together. If a field is added and only the slot count is bumped, filling the array fails with an index out of range. If the array is grown but the getter is not, the count reported to the runtime is probably wrong.

I'll treat OpenAccessEnhancedSlotCount as the single source. The array size and the getter will both read from it. It is assigned before the array is created, so using it as the length works. The getter runs after the static constructor has completed, so it sees the assigned value. I considered a const instead, but the field is assigned in the static constructor and probably read elsewhere by the enhancement machinery, so I'm leaving its declaration alone. The inherited field count keeps being added the same way as before.

The same repetition exists in the other model classes. VAdditionalContactInfo, WorkOrder, ContactCreditCard, WorkOrderRouting and SalesOrderHeader each carry their own literal (17, 13, 5, 14, 38), so each one gets the same edit. Any remaining classes still need to be checked for the pattern. A test should confirm two things for each class: OpenAccessEnhancedGetManagedFieldCount equals the slot count plus the inherited count, and the number of registered field infos equals the slot count. With those checks, the values cannot silently diverge again.